The supplier summary code calls the summed net total of a supplier's active purchase invoices "Outstanding". That reads as an unpaid balance, but the real balance comes separately from Balances. The names should say what the values are: the total purchased, the invoice count and the last purchase date. Locals should also follow normal lowercase naming, so the next reader doesn't confuse purchases with money owed.

Right now the stats dictionary groups active purchase invoices by SupplierId into a tuple of Count, Outstanding (the sum of NetTotal) and LastAt. The Select then deconstructs it into locals that are PascalCase and copy those names. The SupplierSummary gets its real balance as a separate argument from bal, so "Outstanding" says the wrong thing about the second number. A supplier with no invoices falls back to (0, 0m, null). Naming the sum "Outstanding" invites someone to mix it up with the balance, or to "fix" it by taking payments off.

I'm renaming the tuple element to Purchases and making the deconstructed locals count, purchases and lastAt. The values, the grouping, the fallback and the sort order all stay the same, so it's a pure rename. I'm not renaming the SupplierSummary parameters here; whether its record members need the same treatment is worth checking separately. The other services get the same clean-up of unclear local names in this pass. A test only needs to confirm that a supplier's summary still reports the summed NetTotal, its count and its latest CreatedAt. It should also check that a supplier with no invoices still gets 0, 0 and null.